The file encryption methods misbehave in two ways. If the output file already exists and is longer, stale bytes stay at its end, so the result is corrupt. If encryption or decryption fails, for example with a wrong password, the error is swallowed and a partial output file is left behind. Failures should surface to the caller, and no output should remain afterwards. Also, the random-mode encrypted file should not begin with the bytes taken from the password.

Both methods here open the output with File.OpenWrite. That call does not truncate, so writing over a longer existing file keeps its old tail. The fix is File.Create, which truncates. The catch blocks just return, so a caller cannot tell success from failure, and a half-written file stays on disk. I want each catch to close the write stream first, so the handle is released, then delete outFilePath and rethrow. Rethrowing, rather than returning a flag, fits the void signatures and lets tests assert on the exception. The other encryptor and decryptor classes have the same shape, so I'm applying the same three-step cleanup there too.

In the random-mode method, the 24-byte header currently written is the padded password bytes, which are also used as des.Key. I'll write random bytes of the same length in its place. The file layout stays the same size, and the header no longer repeats the key. I still need to check that the random-byte helper exists in the common class, and that the matching decrypt only skips those 24 bytes and doesn't read the key from them. Tests should cover several things. Output over a pre-existing longer file must match a fresh run in length and must round-trip. A wrong password must throw and leave no output file. The first 24 bytes of the random-mode output must differ from the password bytes.